The S.G. chart's Y axis is capped at 1.2 whenever readings go above 1. Typical specific-gravity readings of about 1.22 are therefore drawn off the top of the chart. The axis should reach just past the highest reading so every value stays visible.

Today GetSGMinMax sets the axis Max to 1.2 whenever maxValue is above 1, and to 1 otherwise. The doc comment even says that readings above 1.2 land beyond the top. A cell at 1.2210 is common, so the chart clips real data. The floor logic already drops Min to one 0.05 band below it. For symmetry I will round Max up to the 0.05 band that covers maxValue, so 1.241 gives 1.25. When maxValue is at most 1 the top stays 1.

Multiplying by 20 and taking Math.Ceiling is simple. Floating error could push an exact band value to the next band, though, so I subtract a tiny epsilon, 1e-9, before the ceiling. A raw maxValue with no rounding would give an awkward top, and a fixed larger cap would just move the problem. I also need to update the doc comment. A test should select the SgValue chart with a reading of 1.2210 and check that the Y axis Max falls between that reading and 1.25.